The loop subsystem's constructor has inconsistent naming that reads like a typo. Its output list parameter is spelled with an odd "GUid" casing, unlike its input counterpart, and this spelling also appears in the XML documentation and IntelliSense. The local copies of both lists carry a trailing "2" that says nothing about what they hold, and the helper that counts loop outputs keeps its result in a vague "num". I'd like these names made consistent and descriptive, matching the "Guid" casing used elsewhere, so the public signature and its docs look right. Behaviour must not change.

The constructor of TsLoopSubSystem takes inputDataStoreGuidList and outputDataStoreGUidList. It copies each into a List with ToList, then walks it by index, calling SetInputDataStoreGuid or SetOutputDataStoreGuid with the position and the element. The copies are named inputDataStoreGuidList2 and outputDataStoreGUidList2. The stray capital U in the output name is carried into both the parameter and its doc comment. Nothing about the logic is wrong. The names are just misspelled or meaningless, and because the parameter is part of a public constructor, the misspelling shows up to every caller.

I'll rename the parameter to outputDataStoreGuidList and update its param tag to match, so the documentation stays in sync. For the local copies, I'll use inputDataStoreGuids and outputDataStoreGuids. Each name says it holds the materialized GUIDs, and neither collides with the parameter names. I considered dropping the copies and iterating the enumerables directly. But the index i is what gets passed to the setters, so keeping an indexed list with a for loop is the smallest change that obviously preserves behaviour. In GetNum, the local num becomes count, because it holds an OutputDataList.Count.

The one change that reaches past this file is the public parameter rename. In C#, positional calls are unaffected, but any caller that passes the argument by name, as outputDataStoreGUidList:, would stop compiling. That probably doesn't happen, but I should search the project for named-argument uses before settling it. Reflection-based or serialized construction keyed on parameter names would also be worth a quick check.

GetNum assigns count inside the foreach, so it ends up with the last loop input's output count, or 0 for an empty list. I'm only renaming here and leave that logic exactly as it is. If it needs revisiting, that belongs in a separate change.

Since no behaviour changes, the existing tests should pass untouched. A useful test to have pins the constructor's effect: given input and output GUID sequences of different lengths, each GUID is set at its own index and the input and output sides are not swapped. A test for GetNum on an empty list and on a multi-element list would lock down its current result, so the rename can be shown to be purely cosmetic.